The bundle entries that every game loads (Scenes and WeaponsTextures) are written out by hand in the common scene setup and again in each game's scene builder: Shooter, Panzers and SniperDuel. If one path or extension changes, every copy has to be edited to match, and they can easily drift apart. Define the shared entries once so every game stays in step.

Right now CommonScene's setup fills the AssetBundlesLoader with a JSON string. It has a debug flag set to false, plus the Scenes entry (path "scenes", extension ".unity") and the WeaponsTextures entry (path "weaponstextures", additionalPath "weapons/", extension ".png"). The Shooter, Panzers and SniperDuel builders each fill the same loader again. Each one repeats those two entries word for word and then appends its own: SkinsUnits with its own path, and PickUps for two of them. The copies are literal text, so nothing keeps them in agreement.

I'll pull the two shared entries into an internal const string on CommonScene. It will be a bare comma-joined fragment with no brackets. That way the common fill can wrap it in the array as is, and each game can add ", " plus its own entries after it. A const keeps it a compile-time string with no setup order to worry about. I'm not making it a helper that builds the full JSON, because the game fills don't carry the debug key and the common fill does. Keeping that difference as it is means passing only the shared fragment. The trailing comma goes on the game side, never inside the fragment, so the common fill still produces valid JSON. A test should check that each scene's final string parses, lists the shared entries first, and is otherwise the same as before.